The Cache constructor resolves its dependencies by passing an explicit empty ResolverOverride array to every Resolve call. This adds noise and obscures intent. Each dependency should be resolved in the ordinary, idiomatic Unity way, with no change in behaviour.

Right now the constructor takes an IUnityContainer. It fetches the legacy config (reading its Config property), IApplicationConfig, IAppInfo and ILog, and each call passes new ResolverOverride[0]. An empty override array supplies nothing. It only allocates a throwaway array and makes the lines harder to read. Unity's generic Resolve<T> extension takes the overrides as a params argument, so leaving it out probably produces the same empty set. The resolution should be identical. ReadLogoutConfig still runs afterwards, and the field assignments stay as they are.

The fix I'm choosing is to drop the argument rather than add a shared static empty array. A shared array would keep the clutter for no gain. I should check that the project's Unity version exposes the params overload, so the call compiles and still binds to the extension method. If this pattern appears elsewhere in the file, I'll clean it up the same way. A test should build a container with these registrations and confirm that Cache picks up the same instances and config values as before.